The hand-over sheet for a patient going to surgery has no way to be added, deleted, printed or listed. It should work like the other treatment sheets, and it should be covered by the shared test that adds, saves, reopens and prints each sheet, so regressions get caught.

The test SheetIsAddedSavedReopenedAndPrinted is a theory. It takes a control type, a field name and a print button name, then drives each sheet through add, save, reopen and print. Sheets such as Control_Info_DieuTri_BienBanHoiChan already have rows. The surgery hand-over control now gets its handlers, a presenter delete and the NT_PhieuBanGiaoNguoiBenhDiMo report with the title "PHIẾU BÀN GIAO NGƯỜI BỆNH ĐI MỔ". The obvious way to cover it is one more InlineData row, not a separate test, because the theory already encodes the common lifecycle.

The row has to name a real text field and the button whose handler prints. On this control that button is btnPrintPhieuTruyenDich, which is odd for a hand-over sheet but is the name the designer wires, so the row must use it. The field is txtChanTalmefen, and I still need to check it exists on the designer and round-trips through save and reopen. The print path branches on MyVar.Instance.IsApDungBenhAnDienTu. With that off, it should reach NT_PhieuBanGiaoNguoiBenhDiMo.DoPrint, which is probably what the test exercises.